The NTSC branch of the ECS frequency conversion relies only on the ECS_RANGE bounds. If those bounds are ever wider than the NTSC frequency table, the lookup throws IndexOutOfRangeException and does not show "******". The NTSC path should fall back to "******" gracefully, whatever the enum bounds are.

In Convert, the NTSC branch checks only that ecs_value.m_value lies between ECS_NTSC_MIN and ECS_NTSC_MAX inclusive, and then indexes ecs_freq_ntsc directly. The enum's doc comment warns that widening the bounds past a table's length makes the lookup throw instead of producing "******". So the guard is only as good as the enum values staying in step with the table. I want the NTSC lookup to stop depending on that. I will add a third condition, m_value < ecs_freq_ntsc.Length, so out-of-table values take the existing "******" path.

Changing the enum values themselves would not help, because the coupling would remain. The lower bound still protects against negatives, provided ECS_NTSC_MIN is not negative; I still need to look at that. I am not changing the PAL branch here, so I will narrow the doc comment to say the throw risk now applies only to the PAL bounds. A test should confirm that m_value 7 still gives " 30.4", that -1 and 1024 give "******", and that the last valid index is still accepted.